Code that checks the UI language names the same two languages of `RENVAREXLaneguage` in several spellings (Ar/En, AR/EN, A/E). Every language check should use one clear, consistent pair of names. That makes the code readable and stops comparisons drifting apart between screens.

In this search screen the constructor hard-wires `_ScreenPerm` to "mnuEduClasses" and `_Lng` to the Arabic member. It then picks `FlowDirection.RightToLeft` for Arabic and `LeftToRight` for English. As written, the English branch can never run. Elsewhere the same enum is spelled `AR`/`EN` or `A`/`E`, so each screen follows its own convention. I am standardising on the full words `Arabic` and `English`. They say what they mean, and the other abbreviations all map onto them without ambiguity. Keeping aliases would leave the inconsistency in place.

The enum definition itself probably needs these member names. Every comparison against it has to move together, or the build breaks. That includes the tool pages and the search-grid utility, which also gets its `SearchMode` members renamed. Behaviour should not change. This screen still ends up right-to-left, and any language other than these two keeps the XAML defaults. A test or build check should confirm there are no leftover short names and that Arabic still yields `RightToLeft`.